When a category's first sub-category has no products, the window still shows that sub-category's products (none), even though its tab is dropped from the bar. Products shown should belong to the first tab actually left on the bar.

The method takes `cateId` from `proGeneralities.child[0]?.id`, or from the parent's own id when there are no children. It does this before removing from `_MProTypeNameList` every category for which `GetProListByCateId` returns null. The "-9999" and "-9998" entries are exempt from that removal. So the id can name a child that is then dropped from the bar, and the product area no longer matches the selected tab. My fix is to read the id after the removal loop rather than add a separate emptiness check. This only helps if `proGeneralities.child` is the same list as `_MProTypeNameList`, or shares its entries. That is probably the case, but I still need to confirm it.

The edge cases follow from the existing expression. If every child is removed, `Count` is 0 and the parent id is used. A null first entry yields a null id through `?.`. Another window computes `flag` the same way, so I am reordering it there too. A test should give a category whose first child has no products and check that the shown products belong to the first remaining tab.